Several shape-generator levels misbehave in the special modes and at start-up. The first shape falls at the unscaled base speed rather than the difficulty-adjusted one. The circle-or-square roll can repeat the shape just shown. Any level-13 loss overwrites `record13Level`, even with a lower score. Level 13 can also fall into the level-12 win handling. The guard meant to keep normal wins out of level 12 and 13 runs never blocks anything. These should behave consistently: correct starting speed, no immediate repeat in that roll, only higher level-13 scores kept as the record, and each mode reaching only its own win path.

In `Start`, `speed = minSpeed` runs before the block that scales difficulty. That block multiplies `incSpeed` by 1.75 under some conditions and probably adjusts `minSpeed` as well. So the first shape takes the pre-scaling value, and only later shapes pick up the tuned speed. The simplest fix is to assign `speed` after the scaling block. I don't want to recompute the scaling for the first shape separately.

In `Update`, when triangles aren't allowed, `i = Random.Range(0, 2)` picks between two shapes. The following `if (i == 0)` suggests 0 is probably the circle and 1 the square. I'll bump the roll away from `currentObject`: a 0 while on "circle" becomes 1, and a 1 while on "square" becomes 0. The two checks can't chain, because `currentObject` can't equal both strings. I'd rather do this than loop on re-rolls, which has no fixed bound. The triangle path stays untouched.

The loss branch for buffer13 == 13 writes `record13Level` unconditionally. I'll compare against `PlayerPrefs.GetInt("record13Level", 0)` and write only a strictly higher score. The default 0 means a first positive score gets stored. There are two win-condition bugs. First, `figuresMax != MaxFiguresLevel12 || figuresMax != MaxFiguresLevel13` is true unless figuresMax equals both, so it blocks essentially nothing. Switching to `&&` gives the intended exclusion. Second, the trailing bare `else` catches buffer13 13 as well as 12. That sends level 13 into the branch that opens level 1 and saves level-12 progress. Narrowing it to `buffer13 == 12` makes mode 13 end only through its loss/record path. I need to confirm that path really is the only intended ending for level 13. I also need to check that no other code relied on the old fall-through.

The same pattern appears in `ObjectGeneratorLevel5`, `ObjectGeneratorLevel6` and `ObjectGeneratorLevel8`, and probably in other level generators too. All of them need the identical treatment, and comments that describe "12 and 13" sharing a branch must be updated. Tests should pin down four things. The initial `speed` must equal the scaled `minSpeed`. The two-way roll must never repeat circle or square. `record13Level` must stay unchanged on a lower or equal score. A level-13 run that reaches figuresMax must not save level-12 stars or reopen level 1.